Listing a user's upload keys ignores the proxy the user has configured. The request goes straight to the site, so it fails wherever traffic has to pass through a proxy. Creating a key also breaks when the chosen name contains characters such as "&" or spaces, which corrupt the query string. Both operations should work in these cases.

Right now GetKey builds its request with WebRequest.Create and casts the result to HttpWebRequest. That skips proxyStrategy, so the proxy mode set through SetProxyStrategy has no effect on this call. Other calls in this class probably already go through the strategy. The fix is to build the request with proxyStrategy.CreateHttpWebRequestWithProperProxy on a Uri made from TaasSiteAddress plus the key-list path. The cookies, content type and form body stay as they are. CreateKey appends the caller's name raw after "?name=", so "a & b" splits into separate parameters. I'll pass the name through HttpUtility.UrlEncode before it goes to SendWebRequest. That needs HttpUtility to be available in this file.

A test should send GetKey through a listener set up as a user-mode proxy. A loopback site address would bypass the proxy, so the site should be something like 0.0.0.0 instead. The test should check that the proxy receives an absolute-URI POST to upload/key/get/ and that its reply body comes back as the result. It's also worth creating a key whose name contains "&".